The form sync service's Run method can leave its work running after Stop is called. After the first awaited call, the loop may carry on off the service's own thread, so the Stop abort no longer reaches it and syncing keeps going in the background. Run should stay on its own thread for the whole pass so that stopping the service really stops it. Separately, a downloaded PDF is left on disk if saving it as a document fails, and it should always be cleaned up.

Run is declared async void and awaits both taskFacade.CreateTask and pdfDownloadService.DownloadPdf inside the sync loop. The existing comment already admits the problem: once the first await yields, the rest of the method may resume on a thread-pool thread instead of mThread, and Stop, which aborts mThread, then never touches it. An async void method also gives the caller nothing to observe, so its exceptions and lifetime are out of reach. I want the whole pass bound to mThread again.

The direct fix is to make Run a plain void method and block on the two calls with GetAwaiter().GetResult(). I prefer that to Wait() or .Result because it rethrows the original exception rather than an AggregateException, so the existing catch (Exception e) around each entry logs the same thing it does now. Making Run return a Task would only move the problem, since the thread that starts it would still lose control after the first await. Blocking is acceptable on a dedicated worker thread that has no UI context to deadlock on, though I should check that those facades don't capture a synchronization context of their own. The interface declares Run as well, so I need to confirm the signature still matches.

While I'm in the download branch, I'll make sure the temporary PDF is always removed. Right now Disk.SafeDelete runs only if SaveFile, the FileInfo lookup and SaveDocument all succeed. Any exception skips it and leaves the file behind. Putting that work in a try with the delete in finally fixes this. A test should show that a failing SaveDocument still deletes the file, and that Stop ends a pass while a CreateTask or DownloadPdf call is in progress.